When a die is shaken it should tumble, but today it only spins flat around its vertical axis and never tips over. Shaking the die should turn it and also tilt it sideways, so it can land on a random face rather than staying upright.

In Scr_Dice, the shake method (Shack) sets a random launch velocity and then sets rb.rotation twice. First it sets a random turn about the X axis. Then it sets a random turn about the Y axis, and this second assignment replaces the first. The only rotation that survives is about the up axis, so transform.up stays pointing straight up and the die never tilts. The fix is to compose the second rotation onto the first with *= instead of overwriting it. That keeps the random tilt and adds the spin. I'm not adding a new random rotation or any other mechanism, because the intent of the two lines is already clear.

The test should spawn a Dice at identity, let a frame pass, call Shack and check that Vector3.Dot(transform.up, Vector3.up) falls below 0.99. The X angle is random and can land near a multiple of 360, giving almost no tilt. So the test should allow a few shakes (three) before failing. With the old code the dot product is always about 1, so the test pins the bug down reliably.